The conversion from the geometry-level billboard kind to the XNA contracts billboard kind still uses the old member names (Viewport, XRotation, YRotation). Both enums now use None, Spherical and Cylindrical, so the code no longer builds. Labels need their billboard mode to reach the renderer unchanged.

Right now the switch in this converter matches BillboardKind.Viewport, XRotation and YRotation and returns the Contracts members with the same names. Elsewhere, label code already compares label.BillboardKind against Spherical and Cylindrical. The contracts enum exposes None, Cylindrical and Spherical, and the renderer checks for None. So the old names are simply gone. The fix is a one-to-one rename: None to None, Cylindrical to Cylindrical, Spherical to Spherical.

I don't want a numeric cast. An explicit switch keeps the mapping independent of member order, and the contracts enum now has an extra In2DPlane value that probably has no geometry-level counterpart. I keep the default branch that throws InvalidOperationException, so an unmapped source value fails loudly. None is the case that matters most: it must map cleanly and not hit the throw. A test should pin down each source value mapping to the same-named contracts value. The other renamed call sites still need a look so they compile against the new names.